The enum-to-core conversion switches for SurfaceType, AnnotationAction, AssetCustomAttributeType and AssetDetailsField each cast the enum value to object before calling ToString(). The same noise shows up in the InvalidCastException messages built in the schedule model casts. The cast adds nothing and makes readers wonder whether it matters. Remove the redundant object casts so the code reads plainly. Behaviour, including the name-based matching and the exception messages, must not change.

Each conversion method switches on ((object)type).ToString() and matches the string against case labels such as "Document", "View", "Text" or "ClientAssetId". ToString() is declared on object and is virtual, and the call dispatches to the enum's override either way. So the cast to object only adds a boxing step that the call performs regardless. Calling type.ToString() directly yields the same member name. An undefined numeric value still formats as digits and falls through to the default branch, which throws. The comments about name-based matching stay true, so I leave them alone. I am not rewriting the switches to match on enum members instead of strings. That would change how renames fail, and this is meant to be a readability cleanup only.

The schedule models do the same thing inside string.Format: (object) other.GetType(). GetType() already returns a Type, which is a reference type, so it binds to the object parameter without a cast. The message text, such as "Cannot cast from {0} to ScheduleModel", comes out identical. Tests should pin down that each case label still produces the expected core value. They should also check that an undefined enum value still hits the default branch, and that the InvalidCastException message still contains the runtime type name. Other generated converters may have the same pattern and are probably worth a look.